The CI list view no longer builds against the shared Common definitions. It still refers to enum members under names the shared library does not use: object types, field types, object actions and item category types. Several other screens have the same drift, each with its own spellings. The list view should compile again using the names the library actually defines, and it should behave as before. Items, versions and mixed lists must load with the right columns and sort settings. Create, update and delete notifications must keep adding, refreshing and removing rows.

The list view sets `meCIObjType` when it loads plain items (`LoadCIs`) and when it loads versions (`LoadCIVersions`). The column reconfiguration handler later checks that value to decide whether to save under the `VersionList_Cols_` key. `LoadCIsAndVersions` builds synthetic field definitions for status, assignee and the `FLD:A$CIOBJID` row key. `Load` skips the item-type and version-type fields in list columns, and for one category it puts an `ObjectSpec` column first. `UpdateHandler` switches on `ObjectAction` to add, update or remove rows. Most of these spell enum members with a prefixed naming style: `CIOBJTYPE_Item`, `FDType_CIStatus`, `ObjCreate`; `CategoryType.Op` is the exception. Those names don't match the members the shared enums now expose, so the file fails to compile.

The other screens show that this is inconsistency, not one bad name. The link field control uses `CI`, `CI_Version` and `LiveCIObject`. The tabbed control uses `eCI`, `eCIStem`, `eAdd` and `eUpdate`. The CIs-and-versions control uses `Stem` and `IsEqualTo`. Each file grew its own idea of the names. I could add alias members to the enums so every old spelling keeps working. That would make the enums carry two or three names per value and let the drift continue. Moving every caller to one set of member names is cleaner: `NonVersionable`, `CIStem`, `CIVersion`, `Create`/`Update`/`Delete`, and the field types `Status`, `GroupUser`, `Alphanum` and `ItemType`.

Some mappings are not pure spelling changes, and I check each against the enum definitions rather than guess. The plain-item case becomes `NonVersionable`, which matches how the link control treats live, non-versionable objects. The assignee field maps to `GroupUser` and the row key to `Alphanum`. Object IDs like `CI…` are not numeric, so that fits. The two separate type-field cases, CI type and CI version type, fold into one `ItemType` member. The `Select Case` in `Load` then needs only one arm for "not available in list view", and I confirm no version-type field now falls through into the columns. The category check is the one I'm least sure of. The comment says Op category types show the object spec first, and the member I'm mapping to is `eCategoryNone`. I need to confirm against `ItemType.CategoryType` that this really is the member for that category before relying on it. Otherwise the `ObjectSpec` column appears for the wrong types.

For edge cases, the root type `TYP:$ROOT` still adds status and assignee columns and still skips saving column changes. Only the field-type and object-type names in those paths change. `UpdateHandler` still ignores IDs not starting with "CI", and delete still goes through `RemoveItem`. The column-save branch must compare against `CIVersion`, the same member `LoadCIVersions` assigns. If the two differ, version column layouts silently save under the item key.

Elsewhere, every caller of these enums has to move in step, or the build just fails in the next file. That covers the link control, the tabbed control's display-mode mapping and its `ScreenedUpdateHandler`, the query construction in the CIs-and-versions control, and the `Direction` and `QueryOperator` members used there. I leave `eCIStemOnly` alone unless the enum changes it too. A repository-wide search for each old spelling should come back empty before I finish.

Tests should pin behaviour, not names. Loading items leaves the view in non-versionable mode and saves column layout under the non-version key. Loading versions saves under `VersionList_Cols_` plus the type ID. The root mixed list has status, assignee and ID columns. Item-type fields never become columns. A create, update and delete notification for a "CI" ID adds, refreshes and removes exactly one row. I also want a case that checks which categories get the `ObjectSpec` column.